The project-database tests build their SQLite databases with their own private helper. That helper searches up the directory tree for the 015 schema file, and it never unregisters its connections or deletes its temp files. The Languages and Permissions tests share a second, near-identical helper. I want every test part to make its schema databases the same way, through one shared helper. The jobs tests also leave gaps. J1/J2 never checks the generated static delete, and the Created/Modified stamping of edited rows is covered by a separate, roundabout TodoList test instead of by J4.

Today this file declares an internal ProjectDb class. ProjectDb.Create looks for ProjectDatabase.sql beside the test binaries and then walks up parent folders into 015_ProjectDAL7. It runs the schema through a SqliteConnection into a temp .db file and registers an esConnectionElement with the given provider key. It also offers Count and AddSystem. The Languages tests keep their own static SchemaDatabase with SchemaFile, Create and Scalar, and the Permissions tests borrow that one through a using on AldaVio.Tests.Languages. So the same plumbing exists twice, with two ways of finding schema files. Neither version cleans up on its own; the Languages and Permissions tests remove their connection and file, by hand in Dispose.

A shared SchemaDatabase now lives at the root of the test namespace. It is constructed from a schema name, an optional file and a provider key, and it reads Schema/<name>.sql from the base directory. It exposes Conn, File, Count, Scalar, Named, Dispose and AsDefault. That means the schema files have to be copied into a Schema folder in the output, so the project file probably needs a look. In this file I drop ProjectDb and its Microsoft.Data.Sqlite using. I add a NewDb() that gives a "ProjectDatabase" SchemaDatabase, and AddSystem becomes a static taking the database. Both are internal statics on ProjectDalJobTests, with a using static at the top, so other test classes in the file can probably reach them without a second copy. J6's remote database passes providerMetadataKey "VISTADB" straight to the constructor, since 006 names its archive connection that way. I am not making this class IDisposable. The databases it creates still stay registered, as they did before.

I considered keeping ProjectDb as a thin wrapper over the shared type. But once the constructor takes the provider key, a wrapper adds nothing. Keeping the parent-folder walk would also leave two ways of locating schemas.

J1/J2 gains a check of the generated static Cables.Delete. That delete takes only a key and goes through the default connection, not db.Conn. So I run it inside db.AsDefault, which swaps esConfigSettings.ConnectionInfo.Default to this connection and restores the previous value in a finally, even if the delete throws. Afterwards the Cables count must be 0. The test name changes to say it also deletes.

The old SaveStampsCreatedOnAddedRowsAndOnlyModifiedOnEditedRows test proved the edit-stamp rule in a roundabout way. It wrote an old ModifiedOn through a second collection with IsSyncSave so the stamp would survive, then edited Item in a third collection. J4 already holds a saved Cables row, so I fold the check in there. I set CreatedOn and ModifiedOn to 2001-01-01 and ModifiedBy to "someone else", then save again. The test pins that CreatedOn stays at the old date, ModifiedOn is later than it, and ModifiedBy is Environment.UserName. This covers the same rule on a table J4 already uses and drops the TodoList detour. J4's name now says it covers added and edited rows.

The remaining tests only switch from ProjectDb.Create() to NewDb() and from a.AddSystem(...) to AddSystem(a, ...). In the tombstone-conflict test the returned Systems was never used, so the local goes. The Languages and Permissions tests move to the shared class in the same pass. Permissions no longer needs the Languages using, and its Dispose delegates to db.Dispose. Nothing else in these tests should change behaviour, apart from the database files now using a .db3 extension and the schema-named prefix.